In the life-loss handler, the coroutines that bring in the next pacman after a death are named Test and Test2. The names say nothing about what they do. They should be named for their purpose so the death-and-respawn flow reads clearly. The level-2 handler has the same problem.

When pacman0 dies with three lives left, OnTrigger turns off its CircleCollider2D and destroys it after one second. It then starts a coroutine named Test, which waits two seconds and activates pacman1. The lives == 2 branch does the same with pacman1 and Test2, which activates pacman2. The behaviour is fine; only the names hide it. I'll rename the coroutines ShowPacman1 and ShowPacman2 so each name says which pacman it reveals. I'm choosing that over something generic like Respawn, which would hide which object comes back. The doc comment about the two-second timing already describes what they do.

This is a pure rename. The WaitForSeconds(2f) delays, the SetActive calls and the collider handling all stay as they are. Both StartCoroutine call sites need updating. OnTrigger2 has identical Test and Test2 coroutines, so it gets the same names for consistency. After the rename, no reference to the old names should remain, and a compile check is enough. The respawn timing should be unchanged.